System account designations (the records marking which ledger account plays a fixed system role for a company) are identified today by company and system code, and a chart-of-account row cannot reach its own designation. Code that starts from an account has to search for it by company and code. Each designation should belong to exactly one chart-of-account row, so it can be reached directly from that account and the account can be reached from it. Separately, document entities carry a collection of referenced documents that must stay out of the database model. Otherwise the context tries to map it.

Right now the model keys `SystemChartOfAccount` by the composite of `CompanyId` and `SystemCode`. The row stands alone and is not tied to any `ChartOfAccount` row through a configured relationship. Getting from an account to its system role, or back, means matching on company and code. I want the designation to hang off the account itself. The natural EF6 form for that is a shared-primary-key one-to-zero-or-one: the designation's key becomes `ChartOfAccountId`, and the account declares an optional `SystemChartOfAccount` whose required back-navigation is `ChartOfAccount`. I considered keeping the composite key and adding a separate foreign key column. EF6 does not treat that as a true one-to-one; it would model a one-to-many, and an account could end up with several designations. Making the key equal the account id rules that out structurally. It follows the same pattern this method already uses for `CompanyPreferences`, `PayrollPreferences` and `UserPreferences`.

The cost is that the key no longer enforces one row per company and system code. Whether a unique index or a check in the logic layer should take that over still needs a look. Existing data will need a migration that fills `ChartOfAccountId` for every current designation before the key changes. Rows that match no account would block it. Callers that look designations up by company and code probably still work through queries, but any `Find` by composite key has to change.

The document side is simpler. Members named in `UnmappedDocumentMembers` are kept out of the model. A `RefDocuments` member on the document types would otherwise be picked up by convention, so it joins that list.

A test should build the model and assert three things. The designation's key is the account id. Both navigations load. `RefDocuments` produces no column or relationship.